Weapon and ability sounds, the poison grenade's included, play more than once per shot for some players in a networked match. Temporary audio objects can also be left behind when the weapon object goes away before its sound ends. Each peer should hear every fire sound once, with nothing left over afterward.

Right now PlayFireSound calls RpcPlayFireSound on every peer that runs it. The broadcast RPC fans out to everyone, so when both the host and a client run this path, each peer gets more than one RPC and plays the clip more than once. The fix is to send the RPC from the host only, behind a Runner.IsServer check, so exactly one broadcast reaches each peer. I need to confirm that the RPC's source and target attributes allow the host to send it. I also need to check that any caller running only on a client still causes the sound to play.

The cleanup in PlaySoundAtPosition waits clip.length in the coroutine and then destroys the temp object. Coroutines stop when their owner is destroyed, so despawning the grenade first strands the temp object. Destroy(tempAudioSource, clip.length) gives Unity the delay instead, and the coroutine just ends. The same edit goes to every weapon's sound method. A test should despawn the grenade mid-clip and check the temp object is still removed, and check that each peer plays the sound exactly once.